The namespace-using expansion code in NamespaceUsings is hard to follow because its local names don't match what they hold. In the method that registers sub-namespace replacements, the sub-namespace list and the composed full namespace go by names that don't say what they are. In the replacement's Apply method, the match position is called `instance`, and one local uses snake_case while the rest of the file uses camelCase. I want these locals renamed to say what they hold and to follow the file's naming style, with no change in behavior, so the expansion logic is easier to review and maintain.

Right now the method that records a using calls GetSubNamespaces on the dotted namespace name and stores the result in `remainingNameFragments`. For each entry it builds `localReference` by joining the dotted namespace, a dot, and the entry, then passes the pair to a new StandardToStandardReplacement. Inside that replacement, Apply uses the fields `subNamespace` and `fullNamespace`. So the value the caller calls `localReference` is the one the replacement calls `fullNamespace`, and the "fragments" are the replacement's sub-namespaces. Those mismatched names make it hard to check that the constructor arguments are passed in the right order. I'll rename the locals to `subNamespaces` and `fullNamespace` so the two places read the same way.

In Apply, `instance` holds the index returned by IndexOfWordOutsideLiterals. It is used as the search start (`instance + 1`), as the splice position, and it is moved forward by the length difference after a splice. Calling it `matchIndex` says all of that. The local `first_double_colon` is the only snake_case name I can see in the file, and `indexLastNameFragment` next to it is camelCase, so I'll make it `firstDoubleColon`.

I'm renaming rather than restructuring. For example, I'm not pulling the repeated `Replace(".", "::")` calls into locals. That would also help, but it changes the shape of the loop, and I want a purely mechanical change that is easy to verify. Each rename is local to its method. The method-level `fullNamespace` doesn't clash with the replacement's field of the same name, because the field belongs to the separate nested type. In the first method, `fullNamespace` is still declared before the loop and assigned inside it, the same as `localReference` was.

I need to check that every use of each old name gets updated, especially the `instance` in the while condition and the one in the offset adjustment after a splice. Missing either would break the advance past an expanded name and could loop forever or skip matches. The comparisons `> -1` and the `+ 1` on the search start stay exactly as they are. No other file refers to these names, since they are all locals.

For testing, the existing expansion behavior is what to pin down. A using of "A" with sub-namespace "B" and a known type T should turn "B::T" into "A::B::T". A name registered as a type name or type suffix should not be expanded. Two occurrences on one line should both expand without re-matching the inserted text. Running the current tests before and after the rename should show identical output.